The generated sheet classes and the sample that uses them carry terse names. Loop counters are called `a`, and the enumerator's back-reference to its sheet is called `t`. Neither says what it holds, so the generated code is harder to read and review than it needs to be. The wanted outcome is conventional, descriptive names, with behaviour unchanged.

In `SheetScenes`, the string indexer and `ContainsKey` both scan `_rows` linearly with a counter named `a`, comparing each row's `id`. The indexer returns the match or null, and `ContainsKey` returns true or false. The nested `SheetEnumerator` keeps its owning sheet in a field `t`, advances `idx` from -1 while `idx < t._rows.Length - 1`, and returns `t._rows[idx]` from `Current`. None of this is wrong. The names just make the code read worse than ordinary C#.

I am renaming the loop counter to `i` and the enumerator field and constructor parameter to `sheet`, touching nothing else. The `this.sheet = sheet` assignment still disambiguates the field from the parameter. The same enumerator appears in `SheetLang`, and the sample program loops with `a` too, so I rename those as well to keep everything consistent. These classes are probably emitted by a generator, and that template probably needs the same edit or a regeneration will bring the old names back. That still needs a look. Since nothing changes behaviour, existing lookups and enumeration should return identical results.